On Mono, clicking print preview in the mixing window does nothing: the preview dialog never opens. The main window's print preview has the same problem. The preview should open on Mono as it does on Windows, even if the toolbar customisations (hidden print button, custom icon, text labels) cannot be applied there. That matters because the app is meant to run on Linux too.

Right now the preview setup in michani casts PrintPreviewDialog1.Controls(1) to ToolStrip and then casts its Items by position to ToolStripButton or ToolStripSplitButton. On Mono that control is a different kind of toolbar, so the first cast throws InvalidCastException. The surrounding Catch takes it, and because ShowDialog comes after all of this, the whole preview is skipped. I could try to customise Mono's toolbar as well, but its buttons are laid out differently and the positional indexes would not mean the same thing. Moving ShowDialog out of the Try would only hide the failure. So I'll wrap the whole ToolStrip block in a TypeOf check and leave any other toolbar as it is. The height and the later setup stay where they are, outside the check, so they still run on both platforms.

The positional casts still assume Windows' built-in button order whenever the control is a ToolStrip. HlavniForm has the same block, so it needs the same guard. Its BackColor lines on Controls(1) work on any Control and can stay outside the check. A test should confirm that clicking nahledTisku in michani actually shows a PrintPreviewDialog. Since the preview should show the recipe table, the test should also check that changing txbJmeno changes the printed page.